The last boolean parameter of Initialize on the NE107 comm state machines is named readSILMode. That name hides that the flag also covers reading SIL capability. The HART override and the other implementations should name it so callers see what it covers.

The HART override of Initialize passes its last flag, readSILMode, straight to CommStateMachine.Initialize and does nothing else with it. The name suggests only the SIL mode is read. The flag probably gates reading SIL capability as well, so anyone choosing a value at a call site gets the wrong idea. The other state machine overrides repeat the same parameter name, and some hold other unclear local names. knewSupportedFrameMessage is one: it really means the mapping and group status read succeeded, so it reads better as readSucceeded. failureCategory-style variables that hold map values read better as failureMap.

I am only renaming, not splitting the flag in two. Splitting would change every caller and the behaviour, and that isn't needed. An override need not repeat the base's parameter names, but the rename goes into each subclass and the base class together. Positional callers are unaffected, but any call using the named argument readSILMode: must be updated, so those still need a look. No runtime behaviour changes, so the existing tests for the read phases should keep passing; a build check is the main guard.